Several test scene helpers each build their own fake MasterAudio sound groups and define their own "is this sound playing" check. These copies are nearly identical but have drifted apart. Variation names differ (with or without a "1" suffix), clip lengths differ, and one check looks only at the first AudioSource it finds. This makes tests harder to read and easy to get subtly wrong. One shared way to set up a blank sound group, and one shared playing check that every test class can use, is wanted instead.

In this story test file, RegisterMasterAudio loops over the sound names and builds each one by hand inside the MasterAudio prefab. It makes a MasterAudioGroup named after the sound, a child variation named with "1" appended, an AudioSource with a blank clip of the given length and playOnAwake off, and a SoundGroupVariation. StoryScene.Playing then finds the group under MasterAudio.Instance and checks whether any child AudioSource is playing. The player, interaction and base scenes repeat almost the same code. The base scene also has a separate Audio builder and a Playing that uses GameObject.Find and checks only one AudioSource.

I put group construction into a single Scenes.SoundGroup(parent, name, length) and move Playing onto GameTest, so test classes call it unqualified. PlayerScene, being static, calls GameTest.Playing. I could have kept per-scene wrappers that forward to the shared code, but that leaves several names for the same thing. Putting Playing on the base test class removes the StoryScene. prefix at call sites such as the rift_explosion_2D_01 check, and RegisterMasterAudio shrinks to a one-line loop that passes length through unchanged.

Edge cases: the interaction scene named its variation exactly like the group, and the base Audio helper used a 1000-sample clip. I still need to confirm that SoundGroup's naming and the new GameTest.Audio(length, ...) behave the same way for those callers. Also, the "any child playing" check should remain the single definition. The existing assertions, like the explosion sound playing one second after the blast, are what should pin this down.